When a bar's section name arrives as a prefix, a series name, a comma and then the dimensions, like "2 C35, Opp_PLATE, 400*15", the FEM-Design export does not recognise it as that plate. It should become "Steel sections, PLATE, Opp_PLATE, 400*15" in the exported struxml. Today such bars do not get the plate section they were given, so the exported model does not match the design. The beam export test should cover this name.

The section-name parsers cut the name at its last comma, then parse only the part after it as the profile. That drops prefixes like "2 C35". They step back past a comma only when it has a digit on both sides, which treats it as a decimal comma. In "2 C35, Opp_PLATE, 400*15" the last comma is followed by a space, so it is kept. The parser is then probably left with just "400*15" and loses the series name. Some of these parsers don't step back past any comma at all. I'll change the rule in all of them: a comma whose remainder, after leading whitespace, starts with a digit is skipped. That covers a decimal comma and a comma that ends a series name, and "400,5"-style decimals still work. The text is trimmed, and the loop requires something after the comma. So the trimmed remainder can't be empty and indexing its first character is fine. I'm not special-casing "PLATE", because the same shape of name can reach the I, HSQ and other parsers.

For the test, ExportToFemDesign always exports TwoSpanBeam(). I'll give it an optional ExportModel that falls back to TwoSpanBeam() when null, so the existing callers don't change. The new case builds a two-span beam, sets the first bar's section StandardName to the plate name, and exports with the Beam idealization. It then asserts that the first exported bar's section attribute is exactly "Steel sections, PLATE, Opp_PLATE, 400*15".